After an interstitial ad has been closed once, later deaths don't show ads properly. Each death also leaves native ad objects behind, and ads can appear more than once per load. Repeated deaths should show at most one ad each without piling up leaked ad instances.

In the current setup, `interstitial` is replaced with a fresh `InterstitialAd` without destroying the old one, so every setup leaks a native ad object. On the death path, when the ad isn't loaded, the code calls `LoadAd` and adds `ShowInterstitial` to `AdLoaded` each time. Repeated deaths stack handlers, so one load can fire `ShowInterstitial` several times. `DestroyInterstitial`, which runs on `AdClosing`, destroys the ad but leaves the field pointing at the dead instance. The next death then calls `IsLoaded` and `LoadAd` on an object that can't load again.

I'll destroy any existing `interstitial` before creating a new one. In `DestroyInterstitial`, I'll create a replacement ad right after destroying and hook up `AdClosing` again. Before adding `ShowInterstitial`, I'll remove it first so the handler is attached only once per instance. Dropping the reference instead would mean null checks on every death, so recreating the ad is simpler. A test should check that two deaths before the ad loads give exactly one show. It should also check that a death after an ad closes still loads and shows an ad.